The comments and local names around the dashed ruler legs in `AiPresence` describe the geometry backwards. They say the first leg is vertical and the second horizontal, and they name the labels to match. The corner actually keeps the start's height, so the first leg is horizontal and the second vertical. Anyone filling `Texts[1]` and `Texts[2]` from this description would put each measurement on the wrong leg. The comments and names should match what is drawn, and behaviour should stay the same.

When `v.Legs` is set and there are two points, the code builds the corner as the end's X and Y combined with the start's Z. Since the comment treats Z as height, the segment from `pts[0]` to `corner` keeps Z fixed and moves only in X and Y, so it is the horizontal leg. The segment from `corner` to `pts[1]` changes only Z, so it is the vertical leg. `Texts[1]` is placed at the midpoint of the first segment and `Texts[2]` at the midpoint of the second. The comments claim the opposite, and so do the locals: `dz`/`lz` for the first label and `dxy`/`lxy` for the second. The drawing itself is consistent. Only the description is inverted.

I am changing only the explanation and the names. I will swap the order in both comments and rename the locals to `flat`/`flatAt` and `height`/`heightAt`, so each name says which leg its label sits on. Moving the corner to make the code fit the old comment would alter the ruler's look for no reason. The `Dashed` calls, alpha, dash, offset and `lift` all stay the same. Something I still need to check is whatever fills `Texts`. If it followed the old comment and put the vertical delta in `Texts[1]`, the labels on screen are already swapped, and the caller needs fixing, not this code. A test for this should check that `Texts[1]` lands at the midpoint of the constant-Z leg and `Texts[2]` at the midpoint of the leg that changes only in Z.